The grouping comments in the FittingLogicCore enums credit their members to bare numbers like "(123)" and "063". These numbers mean nothing to a reader. Each comment should name the project it refers to, so it is clear which consumer relies on which enum members.

In this enum, and in many like it across FittingLogicCore, members are split into sections by comments such as "Named by the fitting views (123)" and "Names that 063 uses". Elsewhere the codes 130 and 033 play the same role. The sections matter because each one tells a maintainer which downstream project depends on those names, and so which members are risky to rename or remove. An opaque code hides that. I will keep the same wording and replace each code with its project: 123 becomes Zenrovio.Inspire.FittingViews.WPF, 063 becomes Zenrovio.Inspire.Main, 130 becomes Zenrovio.Inspire.Framework.MVC, and 033 becomes Zenrovio.Inspire.Framework.FittingLogicCore.

The edit touches comments only. Enum members, their order and any explicit values stay unchanged, so compiled behaviour and serialized values are unaffected and no test applies. The real risk is inconsistency: every enum that carries these markers has to use the same mapping. I still need to search for any leftover numeric codes elsewhere.